The overhead battery voltage readouts only work on PCs set to a comma-decimal locale. On a dot-decimal locale the Arduino receives strings like "28.0" instead of "280", because the display places its own decimal point. LED 49 (the lower wing annunciator) can also get an on or off command twice for one change. Voltage commands should be the same on every machine, and each wing value change should produce one on or off command.

Right now both battery handlers format with value.ToString("0.0") under the current culture and then strip commas. On a comma culture, 28.0 becomes "28,0" and then "280", which is what the display wants. On a dot culture, "28.0" goes out unchanged and the panel gets a stray dot. Stripping dots as well would also work, but it still leaves the formatting tied to whatever culture is active. I'd rather format with CultureInfo.InvariantCulture, so the separator is always a dot, and then remove the dot. That makes disp1dot and disp2dot send bare digits on any locale. The same pattern exists in another handler file, and I'll fix it the same way there.

For TolisA320OVH_WING_dolny there's an unconditional line, v == 1 ? led49on : led49off, that runs before the three-state checks. For a given change it can send the on/off command and then repeat it, or send a contradicting one, depending on what the three-state block sends. I'll delete it so the dolny handler relies only on the three-state rule, the same as the other annunciators. The 0.6f comparison stays as it is. Tests should check that 28.0 gives "a320ovh_disp1dot_280" under both de-DE and en-US cultures. They should also check that for a lower-wing value of 0.6f, LED 49 receives exactly one on command and no earlier off.